The MQ send and reply helpers in the channel adapter classes name their message parameter `fem`, which says nothing about what it holds. Give it a name that clearly means an MQ message, the same across channel classes, so the code is easier to read and maintain.

Today `MqSendToCim` and `MqSendToLorrelor` take an `MQMessage fem`, set its `ToName` to the given target and pass it to `smqc.Send`. `MqReply` passes `recd` and `fem` to `smqc.Reply`. The name `fem` is unclear and does not match the type. Renaming it to `mqm` reads as "MQ message" and leaves the behaviour exactly as it is. A sibling channel class in the same namespace has the same three helpers with the same `fem` parameter, so I rename it there too to keep them consistent. I apply the same clean-up to the `fmqsend` console tool as well: `tn` becomes `toName`, and the temporary in `mq_OnMQSent` goes away.

I am only renaming parameters, not changing any signatures. Callers in C# that pass arguments by position are unaffected. Anything that passes `fem:` as a named argument would break, so I need to search for that. No new test is needed. The existing build and send/reply behaviour should simply stay the same.